Clearing the client area when no content has been set passes a null FrameworkElement into the content-release routine, which expects non-null input. Clearing an empty or already-cleared client area should simply work without error, so teardown is dependable whatever the current state.

Right now the clearing path reads ClientArea into a local, sets ClientArea to null, and hands the local straight to ReleaseContent. The doc comment on ReleaseContent already says content must not be null and that every caller checks this except this one, which passes ClientArea as is. So if nothing was ever assigned, or the area was cleared earlier, ReleaseContent receives null and probably fails when it touches the element.

I'd rather guard at the call site than loosen ReleaseContent's contract. Every other caller already upholds the non-null rule, and keeping that rule in one place is simpler. With the exception gone, I can reword the comment to say that all callers check first. The ReadLocalValue/ClearValue step after this is unaffected and still runs. A test should clear an empty client area, clear twice in a row, and confirm that an existing element is still released exactly once.